The line-intersection helper in GachaRacket names its slope locals with an unclear word (diere1, diere2), so it is hard to see that they hold each line's y/x ratio. The names should say what the values are, so the math reads clearly, with no change in behaviour.

The helper builds start1 as origin1 minus direction1 and takes start1.y / start1.x as a slope-like ratio. It does the same for the second line, then solves two point-slope equations for intersection.x and intersection.y. The ratios are stored in diere1 and diere2, and that name tells a reader nothing. Since each value is rise over run, tangent1 and tangent2 describe them well. I'm keeping this to a rename. The formulas, the operand order and the computed result all stay exactly as they are.

I'm not touching the existing edge cases. A zero start.x gives infinity or NaN, and equal tangents make the denominator zero. Those are worth a separate look. A test should check that a few known line pairs give the same intersection before and after the rename. The other cleanups going on alongside this, such as the lastTouchRacketNo and SetGraffiti renames, are independent. I only need to confirm that nothing else refers to these locals, which, being locals, nothing can.